Several things go wrong in the training course screens. If a transfer is rejected, the screen waiting on it is told the transfer is finished, so the user cannot simply try again. Registration always ignores the student's transportation choice. Switching to an attendance type that is not Id 2 resets city and agency in a way that shows the wrong labels and may alter the chosen list items. When the course list comes back empty as null, no "no courses" message appears. Each should behave as the user expects.

Today RelocateCourse completes _relocateCompletionSource with true on OPP00 and with false on any other response. Whoever awaits RelocateDone then moves on as though the transfer attempt were over. That is wrong when the user can still retry from the same page. It also breaks the retry itself: the source has already completed, so a later SetResult(true) would probably throw. I want a rejection to leave the source pending and the success path to use TrySetResult, so an extra completion does not fault. I am not swapping the false result for an exception or a fresh source on every try. The doc comments on RelocateCourse and RelocateDone have to change as well, since they currently promise a false result on rejection.

When the attendance type is not Id 2, the code sets City.Id = -2 and Agency.Id = -1 on the existing objects. Those are probably the items the user picked from the lookup lists, so this edits the shared items themselves, and their Name still shows the old city or agency. Replacing City and Agency with new LookupValue objects named "All".Translate(), keeping Ids -2 and -1, leaves the lookup items alone. It probably also fires the property setters so the UI refreshes. I should still check that those setters do not trigger reloads that clash with the programs request right after.

Registration passes a hard-coded false for the transportation flag to RegisterStudentCourseAsync. The selected course carries NeedTransportation, so that value should go through instead. The accepted response codes and the fee handling stay the same.

The empty-courses check is `Courses != null && !Courses.Any()`, which skips the alert when the result object is null and carries on with a null list. Changing it to `Courses == null || !Courses.Any()` covers both cases with the same alert and return false. A test should check that a rejected transfer leaves RelocateDone pending and that a later success completes it with true and throws nothing. It should check that the register call receives NeedTransportation, and that a null course result shows the alert and returns false. It should also check that changing the attendance type does not change the Id or Name of the items the user picked before.